Opening a file that is locked, missing or unreadable throws and still leaves a new tab behind. Saving or saving-as onto a locked file also throws. The editor should show the user a message box naming the file instead. On open it should add no tab, and on save the tab should keep its path and title.

Right now the open path calls AddDocument first and only then runs File.ReadAllText, so an IOException or UnauthorizedAccessException escapes after a tab is already bound to the file. The save paths call File.WriteAllText with no handling at all. I move the read ahead of AddDocument, which keeps the rule that CurrentBox is the newly added tab. Each read or write gets wrapped so those two exception types show a MessageBox captioned with the file name. I catch only those two types so that real bugs still surface. On Save As, the early return keeps the tab from being renamed.

To test this, I hold a FileStream with FileShare.None on the file and check which message boxes appear. A locked open should add no tab. Save As should report other.txt last, because a replace prompt comes first. The tab should keep its name. I don't assert on file contents, because Mono empties the file before it refuses the write. For all of this I need a test helper in the Gui class. It clicks a named button on each message box, skips the file dialog, which it tells apart by its ComboBox, and returns each box's caption in the order shown.